In the routine that builds the parenthesised atom-query suffix (ring bond count, substitution count and unsaturation), a local boolean is simply called `flag`. A reader cannot tell what it tracks without tracing every branch. It should be renamed so its purpose, deciding whether a comma separator goes before the next item, is obvious. Output must stay exactly the same. This is part of a wider cleanup of vague local names in the rendering code.

Today `flag` starts false once the opening parenthesis is written. It is set true after an item is emitted: the "Ch" ring-bond form in ELM mode, the ISIS ring-bond value, and the substitution count. It is then checked before the substitution item and before the unsaturated item to decide whether to write ",". The "Rn" branch (ringBondCount == -2) leaves it false. Its whole job is to say whether a separator is needed. So I'll rename it `needsComma` and change nothing else: no reordering, no new helper, no switch to a join-based approach, because the goal is readability with identical output.

Every read and write of the variable has to change together so none is left on the old name. This matches the other renames going in alongside it, `num` to `atomNumber` and `num` to `mappingNumber`. Behaviour doesn't change, but a test should still pin down the strings the method produces. It should cover ISIS with ring bonds, substitution and unsaturation together, substitution alone, unsaturation alone, and the ELM "Rn" and "Ch" cases. Commas should appear only between items, never leading.